GearSetFEModel cannot be handed to the gear stiffness and LTCA code, which expects its models under that code's own member names. The gear set FE model should be usable there directly, with all of its existing design-item behaviour kept.

GearSetFEModel derives straight from DesignItem. It implements IResettable, ICopyPasteable<ItemKey>, IXmlExportable, IDesignObject, IStateSerializable, IVersionable, IReportable, INodalAnalysisModel, IDisposable and IGearSetFEModel. The stiffness and LTCA code works against a different base and different member names, so today the model does not fit there. The bending-node side has the same gap. I close it there by putting FHU between GearBendingStiffnessNode and ConicalGearBendingStiffnessNode. FHU forwards the existing members under the names that code uses, such as FYET for ToothIndex and ZRGT for Flank, and also adds an abstract DVV property.

I want the same thing for the gear set model. I re-base GearSetFEModel on an intermediate class, WQU, rather than renaming its members or writing a parallel model. That way current callers and serialization keep working. The class keeps its attributes and its interface list unchanged. One thing still needs a check: WQU should itself derive from DesignItem. If it does not, the design-item behaviour is lost. If WQU declares abstract members, every concrete subclass of GearSetFEModel has to provide them. A test should pin down that a gear set model is still a DesignItem. It should also check that the model is still excluded from state write and load, and that copy/paste and XML export give the same results as before.